In XiangQianCombinePanel, the loop that builds one OneHunShiItem per hole keeps each new item in a variable called `component`. The name says nothing about what the object is, so the setup code is harder to read than it needs to be. The local should get a descriptive name. Behaviour must not change: same items, same parenting, position, scale, naming and dictionary entries.

For each entry in `Holes`, the loop instantiates the OneHunShiItem prefab, takes its OneHunShiItem component and calls `Init(this)` and then `SetData(null)`. It reparents the item under the hole's transform and resets local position to zero and local scale to one. It names the GameObject after the index and adds it to `_oneHunShiItems`. It also seeds `_hunShiMaterials` and `_tempMaterials` with null for that index. The only problem is that the local is named `component`, which hides that it is the hunshi item for a hole. I will rename it to `hunShiItem` and leave every statement and its order as they are.

A rename inside the loop body is enough. The variable is scoped to a single iteration, so nothing outside the loop can depend on its name. The existing comment about reparenting and the local transform reset still applies unchanged. A broader cleanup, such as pulling the prefab path into a constant, would go beyond a readability rename, so I will not do it here. No test needs new behaviour pinned down. A check that the panel still creates one correctly parented, index-named item per hole would confirm that nothing changed.